Every test class that changes the shared server store has to undo its own edits. Some use an undo list, some override Dispose, some use try/finally. Each one resets a little differently, and any reset that is missed or incomplete lets state leak into later tests. I want every test to finish with the store back to its seeded state, with no cleanup code in the individual tests.

Right now MerchantTests builds an `undo` action. Its `Change(change, back)` helper applies an edit through `Server.Store.Change` and appends the inverse edit to `undo`. The explicit `IDisposable.Dispose` then runs `undo()` and calls the base Dispose. OpenSearch uses this to mark the subscriber paid and later unpaid, and DetailsHideAnEmptyBlockAndDistrict uses it to add user 90 and later remove it. Other classes do the same job by hand in other ways. ProfileAndComplaintTests and RateEntryTests have `new Dispose` methods. BusinessProfileTests snapshots its profiles. Some tests use try/finally. Each inverse has to match its edit exactly, so these resets are easy to get wrong.

I'm moving the reset into DeviceTest.Dispose. After disposing the device, it loads the seed with `Store.Load()` and copies every writable property of the seed onto the live store inside one `Server.Store.Change`. With that in place, MerchantTests can call `Server.Store.Change` directly and drop both the undo machinery and its explicit `IDisposable` implementation. The other classes drop their resets too. Whether a plain property copy covers every piece of state a test touches still needs a look, for example a read-only collection or state kept outside properties. A useful test would run one that edits the store, then check that the next test sees the seeded data, such as user 9800000002 unpaid and no user 90.